Two things go wrong when the device does not reply as expected. If an R1 read returns a reply that cannot be parsed, the screen quietly keeps showing the values from before the read. The parse error is never logged, so nobody can tell what happened. If a log download never finishes, the Get and End buttons stay disabled for good, and the only way out is to restart. A bad R1 reply should be reported to the user and logged, not shown. A stalled log download should time out and give the buttons back, without cutting off a download that is still delivering records.

Right now the TimerBleCheck tick handles R1_flg by calling Mode1Get on BleMeasData and then DispR1, and only after that clears R1_flg and stops both timers. It ignores what Mode1Get returns. Mode1Get's catch block builds a log string and returns false, but never writes the string anywhere. So a reply that is not the 97-character frame leaves the old values on screen with no trace. Separately, BtnLogGet_Click disables BtnLogGet and BtnEnd and starts only TimerBleCheck. The tick re-enables them only when GL_flg is seen, so if the completion never comes, nothing restores them.

For R1, I want to use the bool from Mode1Get. DispR1 should run only when it is true. Otherwise the user gets an error message box saying the received data is not correct. The order matters. MessageBox.Show is modal, and WinForms timers keep ticking while it is open, so R1_flg and both timers have to be cleared before the check. If not, every tick during the dialog would see R1_flg again and stack up dialogs. I also add Log.Write for the string the catch block already builds, so the failure reaches the log.

For the log download, I could reuse TimerBleTimeout as a fixed deadline, as the R1 path does. But a download has no known length, and one flat limit would cut off a long log that is still arriving. I would rather have a timeout that restarts as long as records keep coming. BtnLogGet_Click enables TimerCM1 alongside TimerBleCheck. In the tick, I compare CyroNix.Data.StructMeasData1.Count with a new m_LogCount field. When they differ I store the count and stop and start TimerCM1, which resets its interval. That check runs only while TabCtrlMode is enabled and BtnLogGet is disabled. This is meant to confine it to an active download, since TimerCM1 is probably also used elsewhere, though I should check that the condition is narrow enough. The progress check sits before the GL_flg branch, and that branch now disables TimerCM1 before re-enabling the buttons. So a download that finishes in the same tick as its last record does not leave the timer running.

The TimerCM1 tick handler lives in another part of the form. It already stops TimerBleCheck and TimerCM1 and shows the timeout message, but it has to re-enable the buttons as well. BtnLogGet should always come back. BtnEnd should come back only if ConnectFlg says the link is still up. m_LogCount is not reset when a download starts. ClearMeasData probably empties the list, so the first new record still differs from the stored count and restarts the timer, but I should confirm that.

Tests should cover these cases. A malformed R1 reply shows the error dialog, does not change the displayed values, writes a log entry, and produces exactly one dialog. A log download that sends records steadily past one TimerCM1 interval does not time out. One that goes silent times out and re-enables BtnLogGet, with BtnEnd following ConnectFlg. Once GL_flg arrives, no timeout fires afterwards.